Several local variables in the scheduling code have names that mislead or say nothing. In the two overlap checks, a flag named as if it meant "available" actually turns true when the requested window is blocked by a scheduled job or a resource gap. Other locals have names that are unclear or carry a meaningless numeric suffix, and one named like a schedule entry actually holds a machine code. Reading and maintaining the placement logic is harder than it needs to be. I want these locals to have accurate names, with scheduling behaviour left exactly as it is.

The two overlap checks, AnyScheduledJobBeetwenDatetimes and IsItInScheduledJob, both keep a local called IsAvailableBetween. It starts false and is set to true in every branch where the window cannot be used: when the last schedule entry's EndDateForAvailability falls before pEndTime, when the next operation's StartDateForAvailability is at or before pEndTime, when the previous operation's entry ends after pStartTime, and when a production resource's next available time has to be looked up. In each case BaseTime is pushed forward. So the returned value means "blocked, move on to BaseTime", the opposite of what the name says. Anyone reading a caller that branches on it is likely to get the meaning backwards, and the doc comment already calls this an overlap test. I'm renaming it isBlocked in both methods. The return value and every assignment stay as they are.

In CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes, the list tmpCanjobUseItemivarmı collects the lot values of the directly preceding operation. It is sorted by EndDate and stored in preReqCandidateJobUsageDic under a PreRequirementInfo for that operation. The name is unclear and uses a non-ASCII character, which is awkward to type or search for. prevOprLotList says what it holds. The operation itself, prevOpr1, has a "1" suffix that means nothing, so it becomes prevOpr. Before settling on that I need to check that the enclosing method has no other prevOpr in a scope that overlaps this block. The one in IsItInScheduledJob belongs to a different method, so it cannot clash. The exception message that builds text from prevOpr1.Code keeps its Turkish wording and only switches to the renamed variable.

In InternalFindNewStarTimeByDetachedSetup, first2 is a copy of first. It is moved back to the end of the previous available slot when the next slot starts later, and it later becomes both the base for dtStart and newLast for the recursive call. movedFirst describes that role better than a numeric suffix. I'm leaving tmpStartTime2 alone. It is only a short-lived copy used to compute the gap, and renaming it would widen the change without making anything clearer.

In the cleanup loop that strips trailing schedule info entries added during the search, tmpJsiEnd holds activeJobOperationMachine.Code and is compared against the last entry's MachineCode, so it becomes machineCode. In the subcontractor path, EndTime2 is the date from GetDateFromSubContractorLogisticAfterTime on the first reverse logistic entry. That is when goods come back, and it is passed as the end time to IntersectAvailableTimeOfMachineAndProdResourcesForSubContractorWithEndTime, so returnArrival fits.

I considered going further: inverting the flag so the name could stay, or fixing the typo in AnyScheduledJobBeetwenDatetimes. Inverting would touch every caller and risk a logic slip. Renaming the method changes its signature and belongs in a separate change. Both methods are private, but keeping the scope to locals means no callers change, and the C# compiler will catch any reference I miss. Nothing outside these methods needs edits, but a project-wide search for the old names is cheap and I'll run it.

The behaviour must be identical, so a test should not look for anything new. Existing scheduling runs should give the same placements, BaseTime moves and schedule info lists before and after. If there is coverage for the overlap checks, the cases that matter are the blocked ones, where the method returns true and moves BaseTime. The prerequisite path that throws on a lot quantity mismatch should still throw with the same message text.